Two values with different namespace or assembly names can compare as equal today, because equality only checks whether their hash codes match. Equality should compare the actual names, with a null name counted the same as an empty one. It must also stay consistent with GetHashCode.

Right now the static equality method returns false when exactly one of obj1 and obj2 is null. Otherwise it falls through to object.Equals(obj1.GetHashCode(), obj2.GetHashCode()). That is wrong in principle. Hash codes collide, so two distinct namespace/assembly pairs can come out equal. The existing comment even warns that any change to GetHashCode silently changes equality. I want equality to compare NamespaceName and AssemblyName directly, using ordinal string comparison.

GetHashCode probably treats a null name as empty, so equality has to treat them the same way or the hash contract breaks. That means I coalesce each name to string.Empty before comparing. I should check GetHashCode to confirm it really maps null to empty and hashes ordinally. A test should cover three things. First, pairs whose hash codes collide but whose names differ must compare unequal. Second, a null name must equal an empty name. Third, names that differ only in case must compare unequal.